The total station status indicator has it backwards. It shows OK only while the status is still Unknown. When real positions arrive it switches to the warning state, and the same happens for a left-handed setup. It should show OK once positions are being received, and warn for Unknown or a left-handed coordinate system.

Right now TotalStationManager_TotalStationStatusChangedEvent stores the new status and then calls SetStatus. It passes Ok only when the value is ReceivedDataStatusEnum.Unknown and Warning for everything else. So the control reads OK before any data has come in, then drops to Warning as soon as Values arrives. The comment above the call describes this same inverted logic, so I'll correct the comment as well. The fix is to check for Values instead of Unknown. That makes Values the only Ok state, and Unknown and ValuesLeftHand both fall into the Warning branch. The Warning branch probably tells the two apart by looking at _totalStationStatus, since it has to show a distinct left-hand message, but that still needs a look.

A test should feed a full position through TotalStationManager.InterpretPositionString. It should then set a left-handed orientation and assert that the status label reads "Left hand system". Switching back to right-handed should give "OK".